Every OleDb command in the rw5 data layer hard-codes a 120-second CommandTimeout, and the same literal is repeated across many reader and update routines in many files. When a shared database is slow or a table is large, there is no single place to raise or lower the limit. The number of copies makes it easy for one routine to drift from the rest. The wait should be set in one spot and then apply the same way to every query.

Right now each method opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand, and assigns the literal 120 to CommandTimeout before calling ExecuteReader or ExecuteNonQuery. Many of these readers run the command twice: once so GetDataReaderCount can size the array, and again to read the rows. The timeout is in seconds and applies to each execution. The problem is not the value itself but that it is copied into dozens of places. Changing it means editing every file, and any site that gets missed quietly keeps the old limit.

I'll give the pub class a shared COMMAND_TIMEOUT value, since many of these files already reach pub for sdr_sql. Each site will then read from it. An alternative would be setting the timeout inside OpenCnn, but that method handles the connection, not the command, so it would not fit. To keep behaviour the same, the shared value should start at 120. Several comments say "120 seconds" or "2 minutes". They stay correct for now but could go stale if the value changes, so I should reword them to refer to the shared setting. I also need to search the rest of the project for any remaining literal 120 timeouts. A simple test should check that a newly built command in these paths ends up with CommandTimeout equal to pub.COMMAND_TIMEOUT.